Holding the on-screen gear button toggles the gear every frame it is held, so the gear ends up in an arbitrary state depending on how long the press lasts. One press should flip the gear exactly once, even when a touch and a mouse click land on it in the same frame.

Right now the gear check runs inside the per-position handler. Whenever a position falls inside Ggear's screen rect, it flips gearG. That handler is called for every touch, and apparently for the mouse too, on every frame, so a held press flips gearG once per call per frame. A touch and a click together flip it twice in one frame. There is already an unused Released field that suits edge detection. I'll make the flip conditional on Released and clear Released as soon as any hit lands on the button, so a second hit in the same frame does nothing. A new gearHeld flag records whether anything hit the button this frame. At the start of the per-frame update, next to where accelG and deAccelG reset, I set Released to !gearHeld and then clear gearHeld. The next press registers only after a frame with no hit at all.

There is an edge case. Released starts false, but the update sets it to !gearHeld before any hit is handled, and gearHeld also starts false, so the very first press can flip. Since the update runs every frame, that is probably fine. The test should hold a touch and a click together and expect one flip. It should then advance a frame and check that gearG does not change.